The bank statement import repository's method names are hard to read. There are two methods called InsertAsync, one for imports and one for lines, and names like GetByIdForUpdateAsync and GetByIdsAsync don't say they return statement lines. Other names don't describe what the method is for. Rename the repository surface so each method says what entity it acts on and what it does. Behaviour stays unchanged. This makes the new ingestion flow and other callers unambiguous.

BankStatementImportRepository is a partial class spread over several files. Right now it has InsertAsync for a BankStatementImport and also InsertAsync for a BankStatementLine. The two are told apart only by parameter type, and the cancellation token is optional on one and required on the other. That is easy to misread at a call site. GetByIdForUpdateAsync and GetByIdsAsync return BankStatementLine but read as if they returned imports. GetFinancialTransactionIdByMovementKeysAsync doesn't say that the id it returns is the one linked to an existing line. In this file I'm renaming these to InsertImportAsync, GetLineForUpdateAsync, GetLinesByIdsAsync and GetLinkedFinancialTransactionIdByMovementKeysAsync. The sibling files follow the same pattern, for example InsertLineAsync, LinkLineToFinancialTransactionAsync and TryClaimForPostingAsync.

I'm renaming instead of adding aliases, so the interface stays a single clear contract. The SQL, the parameters and the discarded_lines computation all stay as they are. IBankStatementImportRepository has to change in step, along with every caller, including the new ingestion service that calls GetBySourceAsync and InsertImportAsync, and any test fakes or mocks. ListBackfillCandidatesAsync also moves pageSize after the cursor arguments, so its positional callers need a look. Tests should confirm that the renamed methods still return the same rows, for example the discarded_lines floor and the null result when a line insert hits a duplicate movement_key.